The map has no gourd quest. The player can find the green and red gems, but there is no green gourd to bring them to. The AI friend never comments on the quest, and no choice panel appears. So the hidden-task flow for placing a gem in the gourd cannot be played or checked at all. The scene setup should build a working green gourd that takes the green gem. Both gems should be pickable in the world through their buttons. The companion hints and the choice prompt should work, and the leftover final-gourd object should not interfere at startup.

Right now the map setup ends after the floor stone and the little-map icon. Nothing in the scene carries `GreenHulu`, `Camp_2_2` or `HuluBaoshiEnity`. The quest logic in `BaseHuluWupi` therefore has nothing to run against. That logic is being filled in to do several things. `Init` points `DpsController.mydps2` at the player, records its root position and calls `baoshiEnity.Init`. `PutBaoshiOn` takes one gem of `needBaoshiType` out of the hand and sets `huluBaoshiGetState` to 1. `GreenHulu.OnTriggerEnter` forwards to `BaseTriggerEnter`. All of this needs real objects with the right links, so I'm adding a dedicated helper called at the end of the map setup rather than growing that method further.

The gourd needs a trigger `BoxCollider`, because `GreenHulu` listens through the 3D `OnTriggerEnter(Collider)`. It also needs a `Camp_2_2` whose `huluWups` includes it. Its child `baoshiEnity` gets `huluName` "GreenHulu" and `needBaoshiType` GreenBaoshi. The gem visual, the eye and the guide arrow start hidden so they show only when the flow enables them. The try button sits under the eye and calls `TryDoing`. `Init` reaches `AiFriendPanelController.instance` and `PutBaoshiOn` reaches `BesideSelectPanel.instance`, so both panels must exist under the gourd. If they are missing, the first interaction throws.

For the world gems I loop over GreenBaoshi and RedBaoshi instead of writing two near-identical blocks. Each gem gets `BaseStayWupi`, `HuluBaoshiEnity`, `WupiTypeInfo` and a `CircleCollider2D`. `WupiTypeInfo.baoshiEnity` points back at the gem itself, because `BaseTriggerEnter` reads exactly that off `DpsController.mywps`. The new null check on `mywps` covers the case where nothing has been put there yet. I build the gem's `huluName` from the gem name by replacing "Baoshi" with "Hulu". Green maps to "GreenHulu", matching the gourd. Red maps to "RedHulu", and no gourd of that name is built here. The red gem is probably the wrong-gem case, which should take the hint-and-reset path. Each gem's `buttonObj` is wired to `PutTheBaoshiOn`.

The existing `lastHulu` is also a `BaseHuluWupi`, but nothing gives it a `baoshiEnity`. With `Init` now dereferencing `baoshiEnity`, it would probably fail as soon as it initialises, so I keep it inactive from creation. A test should check several things. The gourd's camp lists the gourd, and its eye and arrow are inactive. Each gem's `WupiTypeInfo` links to itself, and the gem names come out as "GreenHulu" and "RedHulu". `lastHulu` is inactive. Putting the green gem removes one from the hand and leaves `huluBaoshiGetState` at 1.